After a calculation, the minutes, total and amount results change with no cue, so users easily miss that anything updated. The results should briefly flash a highlight colour and then settle back, drawing the eye without staying highlighted. The page's store-review code, which compares the device platform with iOS and Android, also needs to compile cleanly alongside the project's other imports. Finally, the test-report button still opens the old test popup and should open the current report popup.

Today the results fields minutosCalcular, totalCalcular and TotalImporteCalcular just receive new values. Nothing animates them. The review handler compares CrossDeviceInfo.Current.Platform against a bare Platform.iOS and Platform.Android. Probably the short name Platform is now ambiguous with another imported type, likely Xamarin.Forms' own. Qualifying it as Plugin.DeviceInfo.Abstractions.Platform settles that at the two uses without touching the usings; a using alias would also work. The test button pushes PopupInformeTest through PopupNavigation, and it should push PopupInforme2 instead. That popup class still needs a check that it exists and takes no constructor arguments.

For the highlight I plan a small private helper that takes two colours. Xamarin.Forms has no built-in colour tween, and FadeTo would dim the text as well as the background. So I use an Action<double> that interpolates R, G, B and A linearly and sets all three backgrounds at once. A parent Animation runs it from 0 to 1 over the first half and from 1 to 0 over the second half, committed on the page under a fixed name with a length of 600 ms.

Committing under a fixed name should mean that a second calculation during a running flash replaces the old animation rather than stacking another one. The animation ends exactly on the first colour, so callers must pass the labels' resting background as color1. Otherwise they are left tinted. Where it gets called, probably after the results are set in btn_calcula_ClickedCalcular, still needs a look. A test should check that at t = 0.5 the three backgrounds equal color2, and that at the end they are back to color1.